The bell sound radius settings bind their integer defaults through redundant explicit casts, so the literals 20 and 100 are written as cast expressions. This adds noise to a simple configuration setup. The bindings should read cleanly with plain integer defaults, and the settings must behave exactly as they do now.

The two client config entries, BellSoundMinRadius and BellSoundMaxRadius, are bound with Config.Bind. Their defaults are written as (int)20 and (int)100. The literals are already int, so the casts change nothing. The generic type Config.Bind infers stays int either way, and so do the types of BellMinRadiusConfig and BellMaxRadiusConfig. Dropping the casts is purely cosmetic. Type inference still resolves to int, so the config file format, default values and descriptions all stay the same.

I leave the nearby comment alone: min is used as the AudioSource minDistance and must stay below the max radius. The defaults keep that ordering, 20 below 100. Nothing in the synchronization handler needs changing. There is no behaviour to test beyond confirming that the project still compiles and that the bound entries still default to 20 and 100 as integers.